There is no coverage for a player who has bought the America pack but whose pack content is not yet on the device. Such a player should be told there is no connection and kept out of the pack, then get into it normally once the content is present.

The DLC tests cover things like a failed download showing its message. Nothing covers a pack that is paid for but has no content on disk. The test flow is: pay for "packamerica" through the store stub, tap AmericaBtn, go back to the main menu, and tap AmericaBtn again. On that second tap the game should show the InfoPopUp reading "No connection. Please try again later." and Map.CurrentPack should not become 1. That flow can break without anyone noticing, so I want a test that fixes this behaviour in place.

For the second half, I could drive a simulated download. Instead I write a placeholder America.unity3d.pk2 into the DLC folder under dataFolder and call Restart(). That checks that the game picks up content already on disk at startup, and that the purchase probably survives the restart. After restart, tapping AmericaBtn should open the WorldMapPopUp with CurrentPack at 1, and HF_UILocation.Instance should be the very same object as the first location of packs[1]. I compare by identity, not just by which screen is showing.